Several promise and task helpers misbehave at their edges. A RetryPromise with a MaxTimeout termination reports a timeout but probably keeps retrying in the background. When the retry predicate, or the function given to Until, throws, the promise does not end in an Error that carries the exception. The Task extensions Then and Run do not reliably wait for the tasks they are handed. Each should behave as its name promises: stop after a timeout, turn a throw into an Error, and await the inner task. These should be pinned by tests.

These are regression tests next to the existing timeout tests, which read outcomes through P017Promises.Describe. For the retry timeout, I build a RetryPromise whose factory always yields a SimplePromise in Error and counts attempts. The predicate allows retries while attempts < 100, the delay is 10 ms, and MaxTimeout is 60 ms. Describe must start with "Timeout: ". I then record the attempt count, wait 150 ms, and require the count to stay within one of that value. I allow one extra attempt because an attempt may already be in flight when the timeout fires. Beyond that, nothing should be scheduled, so the retry loop has to check for termination before each new attempt.

For throwing user code, both the RetryPromise predicate and the Until function throw InvalidOperationException("no inventory"). Each result should describe as "Error: Error : 0 | Exception : System.InvalidOperationException: no inventory". I use StartsWith because the exception's full text includes a stack trace. The exception should probably be caught where the delegate is called, rather than being left to escape or to leave the promise pending.

For the Task helpers, Then on Task.FromResult(1) gets a continuation that delays 100 ms, sets a flag and returns x + 1. The awaited value should be 1, the original result, and the flag must already be true, so Then waits for the inner task but yields the outer value. Run on a plain Task from a TaskCompletionSource must still be incomplete 100 ms later and finish only once the source is set. I need to check both helpers so they await instead of firing and forgetting.